The filter settings view no longer fits the current Uno Platform template API. The config list's item template is still built the old way, and the view never sets up its compiled-binding object. The view should build and render its list items on the current API, with x:Bind bindings live once construction finishes.

Right now the config list view's ItemTemplate comes from constructing a DataTemplate directly with a single-argument owner lambda that builds the item through the SC0 builder. The template builder delegate on the current Uno API also takes a settings argument, so this form no longer lines up. The other places in this view that make templates are moving to MarkupHelper.CreateDataTemplate with an (owner, settings) lambda. I'll do the same here and keep the same owner and the same SC0 Build(owner) call. The settings argument is ignored, so the items themselves should come out as before. I'd rather use the helper than construct DataTemplate by hand, because then every template in the view goes through one path.

The view's compiled bindings also need a home. The partial class's x:Bind support, with its component holders, probably expects the Bindings field to be filled in. So at the very end of construction, after Content is set to the scroll viewer and the whole tree exists, I assign Bindings = new FilterSettingsView_Bindings(this). Doing it any earlier could leave bindings pointing at elements that aren't built yet. A test should check that the list items still render, and that an x:Bind-driven value such as the edited-state background updates when the view model changes.